The store tests also check a full save-and-load round trip through the save string, covering purchases, coins and airport level. That is persistence, not store behaviour. We want the store tests to cover only what the store decides, with the save round trip checked once, elsewhere.

The store test suite has a test that gives "gate_3", sets cash to 4321 and sets AirportData[2].CurrentLevel to 3. It then builds a string with MainVars.SetStringData, wipes the state with LockAll, SetCash(0f) and a level of 1, and restores it through MainVars.ReadStringData(saved, true). Most of what it checks is the save format in MainVars, not StoreManager. It also touches airport data, which has nothing to do with the store. When the save format changes, this store test breaks even though the store logic is fine. The tower monitor test in the weather suite has the same problem and is being trimmed too.

I could move the test into a persistence suite instead of dropping it. Before I delete it, I still need to check that some other test already saves and reloads owned items, cash and airport level through SetStringData and ReadStringData. If none does, that coverage has to be added there first. The store tests that stay still need to pin ownership through IsOwn and the aircraft list through GetAircraftList.